The browser's cell cache can return data from the wrong place. After rows are inserted or removed, cached cells at and after the change still sit under their old row positions, so shifted rows show stale contents. Separately, when a column is removed and another inserted, the new column can be given the same internal key as a surviving column, so the two can be confused in the cache. Row and column edits should never cause a displayed cell to show another cell's value.

Two things go wrong today. In Columns_Inserted, the new column's key is _columnKey.Count. The field comment already admits this is unique only while no column has been removed. With keys 0, 1, 2 and the middle one removed (the removal handler probably drops its entry from _columnKey), the list is 0, 2, and a later insert hands out key 2 again, a duplicate. Insert does call ClearCache, but the duplicate stays in _columnKey, so later cache entries for the two columns can collide. I will pick one more than the largest key in use. That also gives 0 for an empty list and never reuses a live key. Scanning _columnKey on each insert is fine, since column inserts are rare and the list is small.

The row handlers are the other issue. Rows_Inserted only raises OnRowsInserted and never touches _cache. Rows_Removed evicts just the removed rows one by one through RemoveRowFromCache. In both cases every row after e.From changes position, and cache entries are keyed by Cell, which carries the row. So entries for later rows now point at the wrong data. Shifting each key would be possible, but dropping every cached cell whose Row is at or past e.From is simpler and cannot go wrong. The cache just refills on demand. I will rebuild a new HybridDictionary with only the cells above e.From instead of deleting while enumerating its keys. In Rows_Removed the existing per-row loop becomes redundant, but it does no harm, so I'll leave it.

A test should remove a middle column, insert a new one, and check that all keys in _columnKey are distinct. It should also cache cells below a point, insert or remove rows above them, and check that reads return fresh values. Cells above e.From should stay cached.